Clean up the extension-preview form code for readability, without changing behaviour. The local flag that enables the three save buttons has a one-letter name that says nothing about what it means. The icon-preview line also carries a leftover cast that adds noise. Both should read clearly, and the form should behave exactly as before.

The validation handler computes a boolean named `b`: true when the text of `textBoxExtension` starts with "." and is longer than one character. It then assigns that flag to the Enabled property of `buttonSaveAs`, `buttonSaveLargeAs` and `buttonSaveASPNet`. The name hides the meaning, so I'm renaming it to `isExtension`. I'm keeping it as a single local, not repeating the condition three times, so the rule lives in one place. The condition itself doesn't change, so "." still disables the buttons and ".txt" enables them.

In `textBoxExtension_TextChanged`, the result of `FileExtensionIcon.GetFromExtension(...).ToBitmap()` is cast to `Image` before it is assigned to `pictureBox1.Image`. ToBitmap probably returns a Bitmap, which already converts to Image implicitly, so the cast adds nothing and can go. The surrounding try/catch stays, so lookup failures are still swallowed and the old image is kept. No other code depends on these locals. A quick check that the buttons still toggle for "." versus ".txt" is enough.